The level manager code is hard to read and maintain. A field named as if it were temporary is really the fixed alpha used to reset text transparency. The loop variable over the bike's renderers is named as if it were a collection. There are redundant roundings of values that are already integers, conditions written as empty if-statements with the work in the else, and a compound condition that only says "not the start piece". Several comments point to fixed line numbers, which go stale as soon as the file changes. The code should be cleaned up so it reads clearly, with no change in gameplay.

Right now `textAlphaTmp` is a private field initialised to 1.0f. It is used everywhere a GUIText colour is rebuilt to reset its transparency, and nothing about it is temporary. In the bike material loop, the variable `allChildren` holds a single `Renderer` at a time. I want to rename these to `textAlpha` and `bikeRenderer`. Both are private or local, so the renames touch only this class. I'll update every place that builds a colour: message, time, record, done, cleared, new record, failed, lap, final lap and best lap.

Some expressions do pointless work. `Random.RandomRange(1,11)` and `Random.RandomRange(0,2)` are called with integer arguments, so they resolve to the integer overload and already return an int. Wrapping them in `Mathf.RoundToInt` converts to float and back with no effect. The soundtrack name stays "GameSoundtrack" plus a number from 1 to 10, and `RGorB` keeps the same range. `targetTime` is set from `Mathf.RoundToInt(maxPiece*2.5f)` and then rounded a second time. That second rounding of an integral value changes nothing, so I'll drop it.

The best-lap checks are written as `if (bestLap <= lapTime); else bestLap = lapTime;`, with an empty statement followed by the real work in the else. I'll invert them to `if (lapTime < bestLap) bestLap = lapTime;`. This is the exact complement. A lap equal to the best still does not replace it, which matches the comment that only a strictly faster lap wins. In the per-lap branch, the `bestLap == 0` first-lap case stays in front, and only the trailing comparison is rewritten the same way.

The material loop has `else if (i < 2 || i > 2)`, which means `i != 2`. A plain `else` is only equivalent if the preceding `if`, which assigns `startMat`, tests exactly `i == 2`. I need to check that first condition before collapsing it. If it tested something broader, a plain else would start giving `trackMat` to pieces that currently get neither material. Assuming it is `i == 2`, every piece keeps the material it gets today.

Several comments point at "line 304", "line 161" and "line 373". Those numbers are already unreliable, and this edit shifts lines again. I'll describe what they refer to instead. One is the record check when the clock starts, which relies on 1000 meaning no record. One is the earlier swap of a 0 for `testCurrentLevel`. The last is the lap time text shown just after the colour is chosen. That keeps the comments correct no matter how the file moves.

I won't touch anything else, since the goal is readability with identical behaviour. A test, or a careful manual pass, should confirm the following. Text alpha still resets to fully opaque on every message. The soundtrack index stays within 1 to 10. `targetTime` equals the rounded `maxPiece*2.5`. A lap equal to the current best leaves `bestLap` unchanged, while a faster one replaces it, and the first timed lap still seeds it from 0. The start piece keeps `startMat` and every other piece gets `trackMat`.